Three test classes each have their own way of starting a game on the Map and waiting for the match. MatchEndTests just runs a fixed number of frames and leaves random traffic on the road. I want one shared, reliable way to reach the Map with a cleared road, so tests behave the same and don't flake on random obstacles.

Right now MapTrafficTests has a private Map helper. It waits through its Until loop for Core to exist and the black page to be hidden, then disables MyEOMaker and deactivates its EnvironmentObjects. MapDrivingTests has WaitMap, which also checks that AvailbeScene is Scenes.Map. It also has a separate ClearRoad that some tests call and others skip. MatchEndTests' Map only runs "frames 240", with no readiness check and no clearing, so its end-of-match tests depend on timing and on whatever traffic spawns.

I'll move this onto Game itself. A static Map(noBrake) picks the same menu commands as before. An OnMap instance method runs single frames, up to 600, until CoreManager.Instance exists, the scene is Map and the black page is inactive, and then clears the road. OnMap is separate so MapDrivingTests can reuse it after its login/notif flow and after PlayAgain. That PlayAgain call site now clears the road too, so that test needs a check. The ClearRoad calls go away. A bounded wait can still fall through, and then CoreManager.Instance could be null. Tests should show the Map is up with an empty road.